The quarterly summary screens frmSEG005 and frmSEG006 no longer compile against the shared QuarterSumGrid helper, and frmSEG007 has the same problem under a different argument name. The three forms name the helper's boolean option differently, and those names do not match what the helper accepts. Each of these screens should build again and show the same layout as before: month headers for the three selected months, per-month amount and VAT columns with totals, one row per customer, and a grand total row. This matters because any one of these errors blocks the whole project from building.

frmSEG005 calls QuarterSumGrid four times. AddColumns builds the dynamic month columns in the layout code. SetHeaders renames them to m1..m3 before the query runs. AddCust adds one row per customer. AddTotal adds the grand total row, but only when n > 0. Each call passes the option as showTotals: true, while frmSEG007 passes cust: true to the same methods. With named arguments, the compiler rejects any name the method does not declare. The helper's boolean parameter is probably now called split, so both spellings fail. The build-fix edits in the other files, such as the MethodInvoker cast and the Dapper using, suggest this is part of a general sweep to get the solution compiling.

I could add showTotals and cust overloads or aliases to QuarterSumGrid. That would keep two wrong names alive and hide what the flag means. The comment on the columns describes monthly gross sales and VAT plus a total, which fits a "split" amount/VAT layout better than "showTotals" or "cust". I'd rather have every caller use the one real parameter name. The value stays true everywhere, so the rendered layout should stay the same as the callers intended. I still need to check in the helper that split: true produces the same column set that showTotals: true and cust: true were meant to request.

The main risk is inconsistency. AddColumns decides how many cells exist, and AddCust and AddTotal write into those cells positionally. If one call site passed a different flag value, rows would not line up with the columns. So all four calls in each form must get the same name and value. frmSEG006 mirrors frmSEG005 line for line and gets the identical edit. frmSEG007 gets it too, with its reversed month order (m2, m1, target) left alone. Nothing else in these methods changes: the null-to-zero handling, the running totals, the status text and the Rows.Count empty check all stay as they are.

For testing, the solution must build. Then, on each SEG form, a query should produce headers matching ym1..ym3, customer rows whose cell count matches the columns, a total row equal to the summed amounts and VAT, and no total row plus the no-data message when nothing comes back. A failing query should still leave the headers updated.